The previous/next product widget links to neighbouring products in the same category even when those products are unpublished, deleted, or not available in the current store. Shoppers then land on pages they cannot see. Navigation should skip any product that the current store would not show.

Right now the query over `_productCategoryRepository.Table` filters only on `pc.CategoryId == productCategoryId` and orders by `pc.DisplayOrder`. So every mapped product counts as a neighbour, including ones that are unpublished, soft-deleted, or limited to other stores. I want to keep the filtering inside that same LINQ query, next to the category check. I do not want to post-filter the mapped rows afterwards, because the neighbour lookup should see only the visible rows in display order. I check `pc.Product.Published` and `!pc.Product.Deleted`. For stores, I allow the row when `_catalogSettings.IgnoreStoreLimitations` is set, when the product is not `LimitedToStores`, or when a `StoreMapping` exists with EntityName "Product", EntityId equal to the product's id, and StoreId equal to `_storeContext.CurrentStore.Id`. That means `_catalogSettings`, `_storeMappingRepository` and `_storeContext` probably need injecting into this service.

Seeded products currently leave `Published` unset. The seeding has to mark them published, or every product would vanish. The test should hide one product by unpublishing it, one by deleting it, and limit one to store 1. Then the first store's previous link skips to the next visible product, and a second store sees no widget at all.